Several test classes build their reference and student databases with the same three or four lines of setup. They make the reference a.accdb from reference.sql and a student a.accdb from reference.sql plus some changes. The form tests have a private helper for this, but the query, report and table tests copy the steps inline. One report test even builds the two files in the opposite order. I want one shared way to get this standard pair, used by every test class, so the setup stays consistent and each test shows only the changes it makes.

The form tests already have a private static helper, WithStudent. It creates a Db, makes the reference a.accdb from reference.sql, prepends "reference.sql" to the given change statements, makes the student a.accdb from that list, and returns the Db. The query, report and table tests repeat the same steps inline through Db.Make, db.Reference and db.Student. MissingReportsControlsGroupLevelsAndMacrosFail makes the student file before the reference file, with no changes. That probably makes no difference to the result, but it is one more variant to read past.

I'll move the helper onto Db as an internal static WithStudent next to Make, and keep its body as it is now. The form tests will call Db.WithStudent, and the other classes will replace their inline setup with one call that passes the same change strings in the same order. For the report test with no changes, I'll call WithStudent() with no arguments. The parts array then has just "reference.sql", so both files come from the same script, the same as now. A static factory on Db fits better than a shared base class, since Db already owns Make and the path helpers.

Some setup goes beyond the pair. One table test also makes other.accdb in db.Root, and that extra step stays in the test after the call. No test behaviour is meant to change. The existing facts should keep their current scores and marks, and that is the check that the refactor is right.